RefreshMenus in MenuController is harder to read than it needs to be. It compares each menu's enabled flag against a local boolean constant called LOAD and uses an opaque counter name. Clean this up so the method reads plainly and its behaviour stays exactly the same.

RefreshMenus fetches the game state and then loops over menus using a counter named c. For each menu whose GetMenuStateToDrawOn() equals currentGameState or "All", it calls SetEnabled(true) if enabled != LOAD. For each menu matching neither, it calls SetEnabled(false) if enabled == LOAD. LOAD is always true, so those checks are just !enabled and enabled written in a roundabout way. The flag name even suggests loading, which is misleading. I'll drop LOAD and test the flag directly, and rename c to menuCount. The `state` local looks unused, since the comparisons use currentGameState. It still needs a look before I remove it, so I'm leaving it for now.

This is a pure readability pass that belongs with similar renames across the menu classes. No other callers should change. Any test should pin down that matching and "All" menus end up enabled, non-matching ones end up disabled, and SetEnabled is only called when the state actually flips.